FpgaVersionNumber.LessOrEqual compares the major and minor parts separately, so 1.9 is not reported as less than or equal to 2.0. Callers expect normal version ordering, like LessThan, where equal versions also count. Version checks that rely on it currently give wrong answers.

Today LessOrEqual first checks that VersionUpper is at most the other's VersionUpper. It then also requires VersionLower to be at most the other's VersionLower. That is a part-by-part test, not an ordering. When the upper part is strictly smaller, the lower part should not matter, yet 1.9 against 2.0 fails because 9 is greater than 0. The doc comment even describes this as intended and points callers to LessThan for ordered comparison. That is the behaviour I want to remove.

The smallest fix keeps the existing nested structure. Inside the branch where the upper part is not greater, I return true when the upper part is strictly less. Only when the upper parts are equal do I fall back to comparing the lower parts. I could rewrite LessOrEqual as LessThan or an equality test. But I'm not sure how equality handles a missing minor part, as with "3" against "3.0", so I keep the change local. The doc comment needs rewriting to say it is ordered like LessThan but true for equal versions.

Tests should pin down these cases:
- 1.9 is LessOrEqual to 2.0.
- 4.0 is not LessOrEqual to 3.99.
- An equal version such as 3.0 against "3" still returns true.